The rule XML reader works, but it is hard to read and partly misleading. Loop variables have opaque names like g, n, ident and class_, and the same name means different things in different places. Explicit casts to XNamespace and XName add noise around every attribute lookup. The doc comment on ReadFacet names the wrong FilterItem fields for where property set, name, data type and cardinality are stored, which could mislead anyone relying on it. I want the reader to be clearer and its comment accurate, with exactly the same parsing behaviour.

The reader loads IDS-style specifications. It walks the specification elements, takes the title from the name attribute or falls back to the file name, and gathers the entity names from applicability. It reads property facets from requirements through ReadFacet and then builds class keys with TextNormalizer.ToRuleKey. A later step indexes the filters by those keys. Enumeration values are read in two places: uppercased for class names, and trimmed only for property options. None of that logic needs to change. The problems are all in how the code reads to a maintainer.

The first problem is the comment on ReadFacet. It says the property set goes into Name, the property name into Value, the data type into Entity and the cardinality into Pattern. The body right below assigns facet.PropertySet, facet.Name, facet.DataType and facet.Cardinality. The comment is simply wrong. I will rewrite it to name the fields the code actually sets. The rest stays: null when there is no base name, data type uppercased, cardinality lowercased, and both empty when absent, which matches the Messages.Empty() fallback.

The second problem is naming. In the requirements loop, g is a property element, so I will call it property. In the key-building loop, ident iterates entities, so entity fits better. In the indexing loop, ident iterates classKeys, so it should be key. That also matches the n variable in the fallback branch, which holds the result of ToRuleKey, so I will rename n to key as well. The two enumeration readers both use class_. That is only accurate in the first one, which collects class names. In the options reader the values are allowed property values, so I will use className in the first and option in the second. These renames are all local and none of them clash with other names in scope. In the fallback branch, key sits inside the foreach over spec.Entities, and the later foreach over classKeys declares its own key in a sibling scope, so C# accepts both.

The third problem is the casts. Both namespace fields cast Messages.IdsNamespace() and Messages.SchemaNamespace() to XNamespace. Every Attribute call casts its Messages tag to XName. XNamespace and XName both have implicit conversions from string, so if these Messages methods return string, the casts are redundant and dropping them compiles to the same conversion. I still need to confirm that they return string. If any of them returned another type that relies on the explicit cast, removing it would break the build. The compiler will catch that, so it is not a silent risk.

The behaviour should stay identical: same namespace composition with the + operator, same unqualified attribute lookups, same trimming and casing, same deduplication of keys, same null handling. I am deliberately not touching the logic. That includes whether duplicate normalised keys are merged, which the existing comment already documents, and the title fallback. This change is purely about readability.

Existing tests around rule loading should pass unchanged, and that is the real check here. If coverage is thin, a useful test loads a small specification containing a named and an unnamed spec, enumerated entity classes with mixed case and whitespace, and a property with dataType, cardinality and enumerated options. It would assert the title fallback, the uppercased class names and data type, the lowercased cardinality, the trimmed options with their case preserved, and that PropertySet and Name hold the right values.